After a kill, the player keeps the battle state while dashing to the next monster. During that dash, taps and skills still land on the dead monster. The player should be out of battle for the dash, so nothing is wasted or counted against the dead one. A dungeon that ends or a stop during the dash should also end the dash where it is.

Right now Update checks for no encounter while ps is still player_state.battle, adds to dash_timer, and calls Encounter once the timer passes dash_time times gm.time_mult. The player stays in battle for that whole stretch. Touch_Attack and the skill manager probably gate on the battle state, so input during the dash goes to the dead mob. My fix is to switch ps to idle as the dash starts, remember the dash in a private bool, and put ps back to battle just before Encounter. I use my own bool and not a new player state, because other code probably treats anything that isn't idle as engaged. Requiring ps to be idle and gm.dungeon_over to be false lets a dungeon end or an outside state change halt the dash instead of dropping the player back into battle.

For tests, kill a mob and step one frame. Do_Skill should then leave the skill ready. After the dash there should be a new mob, and the skill should count. The helper tests assume steady battle, so they need a mob too tough to kill, or they must wait until the player is back in battle.